The control tool can freeze or misbehave in several ways. Starting the WaveManagerV3 service hangs the window forever if the service crashes during startup and drops back to Stopped. A failed start also lets the timer keep retrying behind the error dialog. After the window is closed to the tray, service monitoring should carry on. Database passwords or usernames that contain characters such as semicolons or quotes produce a broken connection string. Launching the helper process throws instead of simply reporting failure. All of these should fail cleanly and leave the tool responsive.

StartWaveManagerService calls service.Start() and then WaitForStatus(Running) with no timeout. If the service process dies during startup, the controller goes back to Stopped and never reaches Running, so the wait never returns and the UI thread is stuck for good. Nothing the user clicks can recover from that. The stop path has the same kind of untimed wait. I'm leaving it alone for now, because the stop hang is not part of this task, and I only need to reword its comment so it no longer mentions "either".

I don't want to pick an arbitrary overall timeout, because a slow but healthy start would then be reported as a failure. Instead I'll wait in slices, using timer1.Interval as the slice length. When a slice times out, I check the status. If it is anything other than Stopped, for example StartPending, I keep waiting. If it is Stopped, I let the System.ServiceProcess.TimeoutException escape to the existing catch. An exception filter on the catch expresses this neatly: the filter only swallows the timeout while the service is still trying. I have to name the fully qualified exception type, because another TimeoutException could otherwise be picked up. WaitForStatus refreshes the controller while it polls, so reading Status right after the timeout should be reasonably current. I still want to confirm that for the timing window where Stopped lands just after the last refresh. In that case the loop costs one more slice, which is acceptable.

The catch block needs one more thing. Today a failed start leaves IsManuallyStopped as it was. MessageBox.Show runs a modal message loop, so timer1_Tick keeps firing underneath it. If auto-restart was armed, every tick that sees Stopped calls StartWaveManagerService again and can pile up dialogs. Setting IsManuallyStopped = true before showing the message disarms the retries. Only a later successful start re-arms them, which matches the existing "only a successful start arms the auto-restart" rule. The tick comment should say that a failed start also suppresses the restart, and that the block now ends at Running or at Stopped.

In the closing handler, the form cancels the close and shows the tray icon. I'll also set timer1.Enabled = true there so the status polling and auto-restart keep running while the tool lives in the tray. Something probably disables the timer when the window goes away, and I need to check where that happens so the two don't fight each other.

For the connection strings, the username and password are pasted straight after "Username=", "User ID=" and "Password=". A password with ';', '=' or quote characters therefore splits or corrupts the string. DbConnectionStringBuilder.AppendKeyValuePair already applies the provider-neutral quoting rules. A small helper that wraps it in a StringBuilder and returns the escaped pair lets both the PostgreSql and MsSql branches use the same code, which needs the System.Data.Common using. Process.Start in the helper-process runner can throw, for example when the executable is missing. Its caller expects a bool, so I'll catch the exception and return false rather than letting it escape.

Tests should pin down several cases. A service that falls back to Stopped during start should produce the error message and not hang. Auto-restart should stay off after that failure and come back after a successful start. A password containing ';' and '"' should round-trip through a DbConnectionStringBuilder parse of the written string. A missing helper executable should yield false.